When several bars in the capacity planning are colored in quick succession, they often get the same "random" color, so different entries look alike and are hard to tell apart. Each call to create a color should give a genuinely different random color, even when calls follow each other quickly.

Both CreateHelleFarbe and the general random-color method in FarbFactory create a new System.Random on every call. The parameterless constructor is probably seeded from a time-based value. If so, instances created in quick succession share a seed and produce the same sequence, and every one of them returns the identical color. That matches the reported symptom of many bars in one color. The fix is one private static readonly Random that both methods draw from, so consecutive calls advance a single sequence. Passing a Random in from callers would also work, but it would change the public static signatures and every call site.

The channel ranges stay as they are: 0..254 for the general color, 96..254 for the light one, both with full alpha. Random is not thread-safe, so I still need to check whether these methods are called from more than one thread. A test should call CreateHelleFarbe many times in a tight loop, assert that not all results are equal, and assert that every channel stays between 96 and 254.